The full-screen "click anywhere to continue" button in LoadThisLevelOnClick builds its Rect with explicit (float) casts around each Screen.width/Screen.height expression. That clutter hides what the code does. Strip the casts so the layout math reads plainly. On-screen behaviour must stay exactly the same.

OnGUI in LoadThisLevelOnClick draws one invisible button sized from Screen.width * 0, Screen.height * 0, Screen.width * 1 and Screen.height * 1. It loads the level when that button is clicked or when MenuNavOk, SHOOT or MenuNavCancel is pressed through BindingTest.ButtonDownGet. Each of the four Rect arguments is wrapped in a (float) cast. Screen.width and Screen.height are ints, so the products are ints, and C# converts int to float implicitly when calling the Rect constructor. The casts do nothing.

I'll drop the casts and leave the expressions and the rest of the condition as they are. I won't rewrite the Rect as 0, 0, Screen.width, Screen.height. Keeping the * 0 and * 1 style matches the fractional layout used elsewhere, such as the 0.8f and 0.4f factors in DebugTools, which gets the same cleanup. Nothing overflows or loses precision at real screen sizes. What to check is that the button still covers the whole screen and that all three input bindings still trigger the load.